The 48-hour offer countdown on the main page shows 60 in the minutes or seconds field whenever the elapsed time has zero seconds or minutes. At the start it reads 48:60:60. It should read 48:00:00, with both fields always between 00 and 59.

The countdown takes the span since PurchasePage.purchase and works out second, minute and hour by counting down from 48 hours. A unit only borrows from the next one up when the smaller unit is nonzero. That is why second is compared to 60 before minute is decremented, and minute is compared to 60 before hour is decremented. The borrowing is right: 1h02m03s elapsed gives 46:57:57. The flaw is that when no borrow happens, the 60 that marks it also gets displayed, so zero elapsed prints 48:60:60.

I want to keep the borrow logic as it is and only normalise the values for display. So I will reduce minute and second modulo 60 after the hour and minute adjustments. Doing it earlier would break the ==60 checks that drive the borrowing. hour needs no wrap, since it stays at 48 when nothing has elapsed. I will update the comment so it says zero elapsed shows 48:00:00.

Tests should pin down three cases:
- zero elapsed gives 48:00:00
- 1h02m03s gives 46:57:57
- exactly 1h00m00s probably gives 47:00:00 rather than 47:60:60

I still need to check how h, m and s are padded afterwards.